The POU collection still sits under the old ZalveLia.ZalveLia5 namespaces. The rest of the control layer is moving to ZalveLia.ObviFen, so this file no longer lines up with its neighbours. It should live in and import from ObviFen and keep behaving exactly as it does today.

This class is a POU collection that clears variable links, related files and nested items when a POU is removed. It declares itself in ZalveLia.ZalveLia5.Control and imports ComponentModel and Control.Iec61131 from ZalveLia5. The neighbouring files are moving those namespaces to ZalveLia.ObviFen, and this file has to follow. Otherwise its namespace and usings no longer match theirs, and the build probably breaks if the old ZalveLia5 namespaces no longer exist. I swap the namespace and the two usings. The ZalveLia.Acf imports stay as they are.

While I'm in here, the removal path calls IsAggregatorOwnsItem through an explicit cast to AcfCollection<IAcfPou>. I plan to call it directly on this. That is only correct if the call still resolves to the same member, so I need to check how AcfCollection exposes it before making the switch. The ownership check matters a lot here. Nested collections are emptied only when the aggregator owns the element, so a referenced POU keeps its children. A test should remove an owned POU and confirm its nested items are cleared. It should also remove a referenced POU and confirm its children survive.